When a field is deleted, it should disappear from the farm's client list and stop counting toward the farm's total area. This must hold whether or not retired clients are included, and also for fields never assigned to a client. Nothing guards this today.

The client list for a farm comes from ClientLight.GetByFarmId, and the area figure comes from ClientLight.GetTotalAreaByFarmId. Both take an includeRetired flag. A field that has no client is an easy case to get wrong. If the query starts from clients, or if the deleted-field check is tied to the retired-client filter, a deleted orphan field could slip into one of the results. It might show up in the rows, in the sum, or only when includeRetired is true. I still need to read both queries to confirm that they filter Field.IsDeleted on their own, but I expect no production change to be needed. The work is to pin the behaviour down.

The test sets up one farm with two unassigned fields. North Quarter is live with an area of 12.5, and Old Slough is deleted with an area of 7.5. For both values of includeRetired, the test asserts that the list holds exactly North Quarter's name and that the total is 12.5m. Checking both methods together catches a case where the list and the total disagree.